Three test classes each write a cs_config.json under app/cs_console/config on their own. PortTests has a private helper for it, SetupTests repeats the path and directory setup inline, and ConsoleTests writes to a path it builds by hand. If the config location or layout changes, every copy has to be found and fixed. I want one shared way for the tests to plant a config, so the layout lives in one place.

Right now PortTests has a private static ConfigIn(root, json). It combines root with app/cs_console/config, creates that directory, writes cs_config.json with the given JSON and returns the file path. SetupTests does the same work inline with Path.Combine, Directory.CreateDirectory and File.WriteAllText. ConsoleTests builds the same path under AppDomain.CurrentDomain.BaseDirectory and writes the file directly, without creating the directory. The tests already share a static Kit helper class that provides TempDir, FreePort and Call, so that is the natural home for this helper. I'd rather move it there than make PortTests' copy internal and reference it across test classes. I'm keeping the signature the same, root and json in, path out, so the PortTests call sites only need the Kit prefix.

Moving ConsoleTests onto the helper means it now also creates the directory. That is harmless if the directory already exists, and it is more robust if the test output folder lacks it. In ConsoleTests the config has to be written while the busy listener is still holding the port, so I keep the call before the UiThread/MainForm construction and the finally that stops the listener. No new test is needed. ReadPort, WritePort, the setup test and the console test should all behave exactly as before, and their existing assertions cover that.